This event template command is out of step with the current core enums. It still uses the old event type name, and it blanks placeholder competitor numbers in the starting-position display mode instead of the transponder mode. Placeholder competitors should get empty numbers only when numbers are shown as transponders. Otherwise they should be numbered 1..N, matching the other templates.

The builder here sets the event type to EventType.Generic. When no import fills the grid, it creates NumberOfCompetitors placeholder competitors with a lazy Select that is forced by Last(). Each one gets an empty number when numberDisplayMode is StartingPosition and its index otherwise. The core enums have moved to new names: General for the event type, TransponderNumber and CompetitorNumber for display modes. Two of the sibling templates now use General and two use TransponderNumber, and one of them documents that placeholders get empty numbers in TransponderNumber mode. So the StartingPosition check is probably both stale and the wrong condition. A driver whose number is its transponder has nothing meaningful to show as a placeholder. A starting-position grid still needs the index.

I'm switching to EventType.General and comparing against NumberDisplayMode.TransponderNumber. I'm not renaming the local or restructuring the Last() trick, because the comment explains why it's there. A test should check that placeholders get blank numbers in TransponderNumber mode. It should also check that they get 1..N in CompetitorNumber and StartingPosition modes, and that the created event's type is General. Other uses of the old enum names elsewhere in the project still need a look.